Saving manual forward/money-market rates through the Common FwdMM_Details call does not add a tenor that has no row yet in the RatesYieldCurve table. Where the table's ID column is not an identity, the generated insert gets the ID handling backwards, so the new tenor's rate and swap points are not stored. A tenor that already has a row is updated correctly. New tenors should be inserted with the next free ID when ID is not an identity, so that manually entered rates for any tenor reach the curve. The existing test should also cover this insert.

When a tenor has no row, the insert in the VolSurf Common service builds "INSERT INTO ...RatesYieldCurve" and then checks IsIdentitySet("RatesYieldCurve", "ID"). Today, when ID is an identity, it writes an explicit column list that starts with ID and fills it from DB_Com_Methods.GetNextValue. That is inverted. An explicit value into an identity column is what the database refuses. The other branch probably leaves ID out, which is what a non-identity ID cannot do without. So I negate the check. The explicit ID with the next value is then written only when ID is not an identity, and the other branch serves the identity case. That branch's exact text still needs a quick look to make sure it really omits ID.

I could instead make both branches always compute and pass an ID, or drop the branch altogether. Either would break on databases where ID is an identity. The existing check is the right signal; it only has its sense reversed. Flipping it is the smallest fix and keeps both kinds of schema working.

The test Common_UpdateFwdMMDetails_SetsTheFeedModeAndTheCurvesRate covers only the update path today. I extend it with a second record for EUR 3M, which has no row in the table. Its strOriginalFwdFeedMode is MANUAL, so the test stays focused on the insert and does not repeat the feed-mode change. For IsIdentitySet to report false, the fake backend needs a COLUMNPROPERTY result with IsIdentity 0. For GetNextValue to have something to count from, the seeded 1M row now carries ID 4. GetNextValue probably takes max plus one, which gives 5. I still need to check how it reads the fake data so the expected 5 is sound.

The test should pin down the full insert text: the column list, ID 5, the index 'EUR - 3M', the master-curve flag 'Y', currency EUR, tenor 3M, 91 days, rate 1.75 and points 30. The assertions already made for the 1M row stay as they are. They show that the first record still sets the feed mode to MANUAL, still raises the MM refresh for alice, and still updates the existing row in the same call.